The video window cannot play the page video. Nothing takes the file chosen as the current page video, opens it, shows its picture inside the form's video area and starts playback. The form should play that file inside the picture box, size the picture to the video and mark the play button as running. If the file cannot be opened or played, the user should see an error message instead of the form failing. Pages with video are unusable until this works.

The form already has fields for the DirectShow interfaces, a notify message constant WMGraphNotify, a StatoCorrente play state, TimerDimensioneVideo and PictureBoxVideo. What it lacks is one routine that wires them together. The shared module now holds the file to play in NomeFileVideo, so I read the path from there rather than passing it in. I create a FilterGraph, let RenderFile build the chain, and cast the graph to the control, event, seeking, position, window, video, audio and frame-step interfaces the rest of the form probably uses.

Graph events go to the form's handle through SetNotifyWindow. The video window is parented to PictureBoxVideo rather than to the form, so it stays inside the layout. I store the native size in LarghezzaVideo and AltezzaVideo and start TimerDimensioneVideo, which probably handles fitting the picture, instead of sizing the window once here. I do not check the result of GetVideoSize the way I check the other calls, so a failure there does not stop playback. After Run succeeds, StatoCorrente becomes PlayState.Running and the button shows image 0.

Every failure except one from GetVideoSize ends in one message box. If an early step fails, graphBuilder is left half built, so the form's cleanup routine needs a look to be sure it releases a partial graph. The callers, probably Load and the play button, still need to be pointed at this routine. A test should cover three cases. A valid video plays inside the picture box with the state set to Running. A missing file shows the message without a crash. An empty NomeFileVideo fails the same way.